The headless player's `click <path>` command only handles NGUI widgets, through UICamera.Click, or OnGUI buttons. Some tappable objects are plain world objects with a collider. They react to Unity's mouse messages, not NGUI clicks, so a script cannot tap them. `click` should work on those objects too, the way a real tap would.

Today `click` looks up the path with GameObject.Find. If an object is found, it calls UICamera.Click on it and has a fallback when that returns false. If no object is found, it looks for an OnGUI button with that text. A world object whose script reacts to a tap through OnMouseDown/OnMouseUp never gets those callbacks this way, because NGUI's click path does not send Unity's mouse messages. I'll add a branch for a found object that has a Collider of its own and no UIWidget in itself or its children. For that object I send "OnMouseDown" and then "OnMouseUp" with DontRequireReceiver, so a missing handler is not an error.

I check for widgets before the collider because NGUI widgets often carry colliders, and those objects must keep going through UICamera.Click. I don't raycast from a camera; going straight to the named object matches how the command already addresses things. A test should pin down that a collider-only object gets OnMouseDown and then OnMouseUp. It should also check that a widget with a collider still takes the NGUI path, and that a missing path still falls back to OnGUI. The header comment needs updating.